The switch resource type options are being renamed: Discrete becomes Mechanical and Analog becomes Switching. This form's resource-type handling still uses the old names, so it has to follow the rename. The behaviour of each case should stay exactly as it is today.

In this form, a switch on the resource type handles three cases. None removes the bound switch from the owner's SwitchList. Discrete starts synchronization binding of the switch's start signals and clears SwitchVectors on every phase whose OwningSwitch is the bound switch. Analog rebuilds the vectors from the switch's current through UpdateSwitchVectors. The SwitchResourceType enum is being renamed in another file, so the references to Discrete and Analog will no longer compile. I map Discrete to Mechanical and Analog to Switching and leave each case body unchanged.

The comments inside the cases still say "Discrete" and "Analog", and they will probably need updating too. Beyond that, I should search the project for any remaining uses of the old member names and for any designer code or serialized values that hold them. A test should check that choosing Mechanical clears the phase vectors and that choosing Switching rebuilds the vectors from Current.